Turrets and movers cast rays one unit above the map plane to find the player pawn and other map objects. The pawn and map-object colliders are too shallow in z for those rays, so the rays miss them. Raised rays should reliably hit the pawn and map objects.

Today the pawn gets a BoxCollider sized 0.5 by 0.5 by 1. The map-object prefab helper adds a BoxCollider with default size, probably a unit cube. Turrets and movers cast their rays one unit above the map plane. With only about half a unit of depth on each side of the object's plane, such a ray probably passes just at or beyond the collider's edge and misses. I could lower the rays to the plane instead, but they may sit above it on purpose, to clear other colliders on the plane. Deepening the colliders is the smaller, local fix.

I'll keep x and y as they are, which is 0.5 by 0.5 for the pawn and 1 by 1 for map objects, and make z 3, so a ray one unit above has margin. I'll leave a comment on the pawn saying why it is deep. The extra depth should not change hits in the plane, because the x and y footprint stays the same. A test should check that a turret or mover ray cast at that height hits the pawn and a map object. The new guardian tests probably exercise this.